The COM interop class declarations, such as SpreadClass, use bare numeric casts like (short)2 and (short)0 in their TypeLibType and ClassInterface attributes. That hides what is meant. The attributes should state their intent with the named interop enum values, and every generated class and enum in the namespace should follow the same readable style.

Right now SpreadClass carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Both attributes also have constructors that take the proper enums. Value 2 of TypeLibTypeFlags is FCanCreate, and value 0 of ClassInterfaceType is None. I can swap in TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, and the metadata keeps the same meaning while the reader sees what it says. The other overloads are the obvious alternative, but those are exactly what make the intent opaque, so I move away from them. I am not touching the Guid, ComImport, the interface list or the extern members.

The same pattern recurs across the QuasaVia namespace: SpreadsClass, SnapPointsClass, the Struct*Class types, and the enum files. The enum files use TypeLibType and TypeLibVar with FHidden wrapped in casts, or with a raw 64. Those need the same treatment so the code base is consistent. Checking that 64 maps to TypeLibVarFlags.FHidden before replacing it is worth a moment. For a test, reflecting over SpreadClass should still return TypeLibTypeFlags value 2 and ClassInterfaceType None.